The quick access bar lets users replay, flash ink and add the open page to a temporary group, but it offers no way to discard a page. To get rid of a page, users have to leave it and find some other route. We want a quick access bar action that moves the open page into the document's waste bin. It should also return the view to where the page was opened from. This should work whether the page is in the regular or the temporary single-page view. The discarded page must disappear right away from the overview and the filter results, so nothing stale remains on screen. It can be recovered from the waste bin later.

Today PaperAppMenuContent builds its page actions as DelegateCommand instances, each with a CanExecute predicate: _replay, _flashInk and _addToTempGroup. It wires them into QuickAccessBarMenuItem entries in the page actions list. The method that refreshes state calls RaiseCanExecuteChanged on each of them. The new action fits that pattern. It needs a command field, a menu item with a delete icon, and a refresh call, so its enabled state follows the page the same way the others do. The class summary lists the page actions, so it should mention the waste bin as well.

For the CanExecute predicate I follow _flashInk, not _addToTempGroup. _addToTempGroup only looks at uxSinglePagePanel, so it ignores a page opened in the temporary panel. Discarding makes sense from either panel. GetActiveSinglePagePanel()?.Page != null covers both and stays false when no panel is active. This guard is what makes the handler's unconditional use of the panel reasonable.

The handler's order matters. I read panel.Page into a local first, because navigating away probably clears or replaces the panel's page. Then I navigate back, choosing NavigateBackFromTempSinglePagePanel or NavigateBackFromSinglePagePanel by panel.IsTemporary. Both get true, following how other callers probably use that flag; I should check what it controls before relying on it. Only after the view has left the page do I call SessionViewModel.DocumentViewModel.MoveToWasteBin(page). That way the single-page view is not showing a page that is being pulled out of the document. The waste bin itself is probably shown with the filter panel, and users drag pages back from there, so no restore action is needed in the bar.

What else has to change follows from where the page is referenced. The document's own groups should drop the page themselves when it goes to the waste bin; that needs confirming in MoveToWasteBin. The group overview panel's view model keeps its own Pages, and the filter panel keeps its own FilteredItems. Neither is tied to the document's groups, so I remove the page from both directly. Either may not exist yet if that panel was never opened, so the removals use null-conditional access. The label also needs a new localized string, Tx.QuickAccessBar_Move_to_waste_bin, alongside the other quick access bar texts.

A test should check several things. After the action, the page is in the document's waste bin and the view is back where it was before the page opened, for both the regular and the temporary panel. The page is gone from the group overview's Pages and from the filter panel's results. The command is disabled when no single-page panel is active or no page is loaded.